The routine that fills the object list grid with keypads (tastiere) and sirens (sirene), then checks every row for warnings, uses the same short name, `bli`, as the counter in all three loops. In each loop that counter means something different: a keypad index, a siren index, or a grid row index. The name says none of this, so a reader has to work out from context which one it is. The counters should have names that say what they count, and the grid's contents, colours and editability must stay exactly as they are today.

The method runs three loops back to back. The first goes over keypads up to general.MAX_NUM_TASTIERE. For each one it calls CheckTastieraInCFG, CheckTastieraIsViaradio and CheckTastieraInRicevitore, then adds a row of type "T" with the index as text and the description from _RamApp.Descrizioni.tastiere. The second loop does the same for sirens up to general.MAX_NUM_SIRENE, adding "S" rows. The third walks GridListaOggetti.Rows. It calls isWarningObject on the _CONFIGURAZIONE_VAL, _VIA_RADIO_VAL and _RICEVITORE_VAL cells, paints the row red when that returns true, and otherwise sets the _SPUNTA cell to Activation.NoEdit. All three loops use a byte named `bli`.

The trouble is readability. The same meaningless name stands for a keypad number, a siren number and a grid row position. In the first two loops the value is also written into the row as the object id, and it indexes arrays in _RamApp, so the name ought to say which array. The third loop's counter is a grid position with no link to either device type. Reading `bli` there invites the mistake of thinking it indexes devices.

I'm giving each loop its own name: idxTastiera for keypads, idxSirena for sirens and idxRiga for grid rows. The Italian naming fits the rest of the file (Cfg, IsVR, InRic, IDRic_Cen) and the domain words already in use. Alternatives would be one shared descriptive name, or pulling the two device loops into a single helper that takes the type letter and the check functions. A shared name would keep the confusion between device index and row index. A helper is a real restructuring, and it would touch the positional object array that the comment above it warns about: its order has to match the columns set up in InizializzaGrigliaDati. A pure rename keeps that array's order and contents exactly as they are. The same clean-up of placeholder names (sgn, _dummy0…_dummy5, wSens475, prova, kllo) is going on in other files, so this fits that effort.

The loop variables stay byte. That matters for the first two loops, where the value goes into the CheckTastiera*/CheckSirena* calls, which probably take a byte parameter, and is also turned into the id text with ToString. The bounds and comparisons stay the same, and so does the third loop's bound on GridListaOggetti.Rows.Count. Whether a byte counter is really fine against that row count still needs a separate look. The rename does not affect it either way.

I have to replace every use inside each loop body, including the ones buried in the long Rows.Add object array and in the three Convert.ToByte cell reads. One missed occurrence would fail to compile, since `bli` would no longer be in scope. Each name is local to its loop, so there is no clash with Cfg, IsVR, InRic or the IDRic_* variables passed by ref. Nothing outside the method refers to these counters.

There is no change in behaviour to test, but a check should confirm the grid comes out the same. After loading a known configuration, there should be one "T" row per keypad index and one "S" row per siren index, in the same order. The id column should hold the index as text and the description should be the matching one from Descrizioni. Rows flagged by isWarningObject should still be red, and every other row should still have _SPUNTA set to NoEdit.